When a filter run blows up (for example CFC 600 on 2000 Hz data, where the corner is past Nyquist), the channel ends up holding garbage instead of its raw samples. The error is also not reliably reported as a failure. Running FFT on a channel whose length is already a power of two can alter that channel's data. An FFT failure leaves the progress dialog stuck open. Failed operations should report the error and leave the channel data untouched.

In the filter loop, I reload chdata.Data fresh from the node with CFileData.ChData(n) and then hand that same array straight to Filter. The filter steps probably work on the array they receive, so a run that diverges overwrites the channel's stored data. There is a second problem. The core Filter detects failure when outdata is null or outdata[0] is NaN or infinite. It sets the status and, for a channel with no CFC so far, marks the node, but it can still return the NaN array. The caller only treats a null result as a failure, so the "Filter error" path may never run.

My fix is to pass a clone of chdata.Data into Filter and to null outdata in the failure branch, so the method really returns null on failure. I will also document that in its summary. I could try to undo in-place damage after the fact, but copying up front is simpler and covers every failure mode. The null-conditional clone keeps a missing data array from throwing.

The FFT loop has the same issue. FFTmag assigned indata directly to arr1, and relied on Array.Resize to produce a new array. When the length is already a power of two, Resize probably returns the same array, and the transform then writes into the caller's data. FFTmag should clone before resizing. In the loop, a failure should break rather than return, so the progress dialog still gets closed below.

Tests should pin two things. First, a 16-point channel keeps the same ChData after FFT. Second, a 1000-point sine filtered at CFC 600 with auto-filter off keeps its raw data once the error dialog is dismissed.